The stream pool misbehaves in two ways. It queues a new requested stream on every pass, making fresh streams without limit once the idle pool is empty. It also hands out the same delivery stream again and again. Each stream should be requested only after the last one is taken, and delivered once.

Today `listenClientRequest` loops while `active` and queues one stream per pass without waiting. When `idleStreams` is empty it allocates a new `MemoryStream`, so `requestedStreams` can grow without bound and memory with it. On the delivery side, the code reads `deliveryStreams.First.Value` but never removes it. Every later call gets the same head again, which probably repeats data or sends stale or empty chunks to the phone after the encoder stops.

For the request side I will wait at the top of the loop until `requestedStreams.Count` drops to zero. A short `Thread.Sleep(4)` poll is simpler than wiring a `Monitor` signal through every consumer. The wait must also check `active` so shutdown is not stuck in it. The count is read without the lock, which is probably acceptable for a poll. For delivery I will call `RemoveFirst` under the existing lock. I still need to check that the consumer returns delivered streams to the idle pool. A test should pin down that after the encoder is killed, the remaining output still arrives and no empty chunks follow.